Local variable and parameter names in the invoice preview view model are vague or misleading. A service response object is called `model`, a charge filter is called `model`, and the charge passed to `SetChargeDate` is just `d`. Similar names (`isSuccess` for a response, `erroMsg`, `val`, `err`) appear across other view models and the HTTP service layer. Readers have to work out from usage what each name holds. I want these renamed to say what they are, with no change in behaviour, so that the invoice and charge code is easier to read and review.

In `PreviewInvoice` and `PreviewPreliminaryInvoice`, the result of `ChargesService.GetInvoiceByIdPreview` and `ChargesService.GetPreliminaryInvoices` is stored in a variable named `model`. It is used as a response: its `StatusCode` is checked against `HttpStatusCode.OK`. On failure its `ErrorMessage` goes to an alert and the page is popped without animation. On success its `Invoices` go through `CorrectInvoiceData` and are then assigned to `PreviewInvoiceModels`. The name `model` suggests a view-model or domain object, and the file already has `PreviewInvoiceModels` and `ChargeFilterModel` nearby, so it reads as if it were one of those.

The submit path also uses `model`, this time for a freshly built `ChargeFilterModel`. That filter copies `FromDate`, `ToDate` and `JobId` from the stored filter, and the comment says it takes the merchandiser from the signed-in user. The same word means two different kinds of thing in one class. `SetChargeDate` takes its `MerchandiserInvoiceData` as `d`. That is bearable in a one-line lambda, but this method has a branch on `MiscChargeID.HasValue` and a fallback when the chosen date is `default(DateTime)`.

I rename to `response` for service results, `filter` for the rebuilt filter, and `charge` for the invoice row. I use `response` rather than `result` because the submit path already has a `result` variable, and it stays as is. I also use `response` because the misc-charge view model is being renamed the same way, from `isSuccess` to `response`. Keeping one word for "what the service returned" across view models matters more than the exact word. `charge` fits `SetChargeDate` and matches how the doc comment talks about rows. Nothing structural changes. The status comparisons stay `!=` OK in the preview paths and `!=` Created on submit. Dates are still corrected before `PreviewInvoiceModels` is set, and `PopAsync(false)` stays.

Names must not shadow anything. `filter` must not clash with a field or property in this class; `ChargeFilterModel` is the property and differs in case and name. `charge` must not collide with anything in `SetChargeDate`'s static scope. `response` must not clash within either preview method. The related renames elsewhere need care too: `erroMsg` to `errorMsg`, `err`/`value`/`dictionary` to `errorBody`/`errors`/`fieldErrors`, `val` to `value` and `storedValue` in the settings helpers, and `OnChargeChargeType` to `OnChargeTypeSelected`, including its overload call with `false`. In the settings `SetValue` overloads, `value` is an ordinary parameter name in a method, so it is fine. In the error-parsing code, `value` becoming `errors` must not clash with the `"errors"` key lookup. It is only a string there. Collapsing `var response = new ResponseObject{...}; return response;` into a direct return is equivalent.

This is a pure rename, so the existing behaviour is what tests should pin down. A non-OK preview response shows its `ErrorMessage` and pops. An OK response yields corrected `PreviewInvoiceModels`. Submit treats only 201 as success. `SetChargeDate` picks `DateEntered` for misc rows, `ChargeDate` otherwise, and falls back to `ChargeDate` when `DateEntered` is the default. A compile of the whole project is the main check, since any missed reference breaks the build.